Values sent to the Camera Raw window come out formatted for the current culture. They get thousands separators and, in some locales, a comma as the decimal mark, e.g. "1,234.5". Camera Raw fields probably expect plain numbers, so the text should always be culture-independent, like "1234.5".

Right now the method rounds newValue to numberOfDecimalPoints with Math.Round and then formats with "N" plus the decimal count. It prepends "+" when the value is positive and addPlusToPositive is set, and passes the result to SetWindowText on the Camera Raw handle. "N" uses the current culture and inserts group separators. So large values gain separators, and on machines with a comma decimal culture the decimal point becomes a comma. A numeric field in Camera Raw probably rejects or misreads either.

I'll switch to "F" with CultureInfo.InvariantCulture. That gives fixed decimals, no grouping, and always a "." decimal. It needs the System.Globalization using, and the comments mentioning "N" have to be updated. The sign logic stays as it is, and negatives still get their "-" from the formatter. A test should pin down that 1234.5 with one decimal yields "1234.5" under a comma-decimal culture, and that a positive value with the flag set gets "+".